The marker and model-line tests take the host's LIST output up to the "Dictionaries:" heading and treat that as the whole list. That stops being true once LIST also reports what follows the dictionaries, such as named views and coordinate systems, which the new import tests need to check. I want every test that reads LIST to capture its complete output, up to one clear terminator. Otherwise the tests can act on a truncated list and fail, or pass, depending on timing.

Right now these tests send LIST and call `host.WaitFor("Dictionaries:")`. They then run regexes over the returned text: the two marker POINTs, the 3DSOLID handle, and the LINE entries with their rgb colour and endpoints. "Dictionaries:" is a heading, not the end of the output. It only worked as a stopping point because nothing the tests cared about came after it. The new import tests assert on things like "Section1_View direction=(0,-1,0)" and "Section1 origin=…". Those probably come from sections of the listing printed after the dictionaries, so waiting for that heading would hand them a partial list. If I keep it in the older tests, a leftover tail of one LIST could also be read by the next `WaitFor` in the same session.

The cleaner contract is for LIST to close with a fixed line, "(end of list)", and for every caller to wait on that. I could instead wait for whichever heading is now last, but that breaks again each time a section is added. A dedicated terminator reads clearly in the tests and matches what the new helper `List(host)` does. I still need to confirm that the host's LIST implementation actually prints "(end of list)" after all its sections. A `WaitFor` on text that never appears would hang or time out.

In this file, the four places that wait on "Dictionaries:" all switch to "(end of list)". The assertions themselves stay the same. The entities sit before the dictionaries, so the regex counts, such as exactly two marker points and three POINTs in the model-line test, should not change with the longer capture. The existing assertions are what pin the behaviour down. The new import tests cover the view and UCS sections that only a full list exposes.